The user list manager in the BRADERA GUI keeps its marshalling delegates in fields named bq, br and bs. These names say nothing about what each field holds. Anyone reading the *Async handlers has to trace back to the constructor to learn which delegate is posted to the list view, and that makes the code harder to review and easier to get wrong. The fields should have descriptive names that state their role. Behaviour stays exactly as it is today.

Right now the constructor builds three delegates once: a GetUserListDelegate wrapping OnGetUserList, a UserLeaveDelegate wrapping OnUserLeave, and an AddChangeUserDelegate wrapping OnAddChangeUser. It stores them in the protected fields bq, br and bs. The async entry points then pass those fields to listView.BeginInvoke along with their argument arrays, so the actual work runs on the list view's thread. The doc comment already explains that the delegates are reused across every BeginInvoke. The only problem is that the field names carry no meaning. The comment sits oddly between bq and br, and a reader cannot tell from a call site which handler will run.

I'll give each field a name that pairs it with its handler: getUserListInvoker, userLeaveInvoker and addChangeUserInvoker. I'll update the three constructor assignments and the three BeginInvoke calls to match. I'm not inlining a fresh delegate at each call site, even though the constructor pattern might suggest it. Keeping the cached instances matches the existing comment and avoids a new allocation per update. I'm also not touching the delegate types, the argument arrays or the swallowed exceptions, so the call order and threading stay the same.

The fields are protected, so a subclass elsewhere in the project could refer to bq, br or bs. I still need to search for that, because any such reference would break the build and would need renaming too. Since this is a pure rename, the compiler is the main check. A useful test would confirm that posting a user list, a leave and an add/change still reaches OnGetUserList, OnUserLeave and OnAddChangeUser on the UI thread, in the order the calls were posted.